When duplicate cluster input hooks are merged, a duplicate hook is removed even when the merge skips it and its recipients are never moved to the main hook. Those recipients lose their input. A duplicate hook should only be removed once its recipients have a new source.

In the loop over `duplicated`, I look up `hookdup` and add it to `duplicatedHook` right away. Only after that do I look up `hookmain` and run the guard that can `continue` past the rewiring. So a hook the guard skips still sits in `duplicatedHook`. That list is probably what gets deleted from the document later; I still need to confirm this. If so, the skipped hook disappears while its recipients were never moved through `ReplaceSource`, and their connection is lost. If `hookdup` itself is what fails the guard, the list may also get a null or wrong entry.

The fix is to add `hookdup` to the list only after the guard passes, just before the recipients are copied and rewired. This way "is removed" and "has its recipients moved" always go together. It is simpler and less fragile than filtering the list afterwards. A test should merge duplicate hooks where one pair hits the guard, and check that this hook stays in the document with its recipients still attached. It should also check that pairs which merge normally still have their duplicate removed and their recipients fed by the main hook.